Common.GetCommandLineParameter has no test coverage. Its contract matters to everything that reads switches from the command line. A parameter should be found in any case. Its value should stop at the next switch, even when the value holds commas, semicolons or hyphens. A missing switch should yield an empty string.

GetCommandLineParameter reads the real process command line, probably through the environment rather than through an argument, so a test cannot just call it with a crafted string. The test runner's own command line would be what it sees. Instead, I start the test assembly again as a child process under mono. Its small entry point passes the first argument as the parameter name and writes whatever comes back. Then the process's own command line is exactly what I pass. This is heavier than refactoring the method to take a string, but it tests the real lookup without touching production code.

The cases to pin down are these. "-Lang=uk" has to be found when asking for "lang", and it must stop before "-x=1". A connection string with commas, semicolons and "a-b" has to survive whole, because a hyphen inside a value must not count as a new switch. An absent switch has to print nothing, though a null would print the same as an empty string. I read all of stdout before WaitForExit so the redirected pipe cannot block.